Today the only way to name the project, the central, the levels, the zones, the groups and the detectors is to type each name in the editors one at a time. On a large site that is slow, and the names usually already exist in a spreadsheet. Users want to load a semicolon-separated list of rows, one per item (C;name, P;name, DP;number;name, Z;number;name, G;number;name, D;address;zone;group;name), and have the matching items renamed. Bad rows should be reported as errors, and rows for items the project lacks as warnings. Users also want the configuration written out as a JSON file beside the project file for other tools.

The utilities class already has file helpers that use binary serialization, each wrapped in a try/catch that writes the exception to Trace. Nothing in it reads a name list or writes a readable export. The Parameters class holds General, Token, Blob and the lists of Zones, Groups, Levels and Detectors. Renaming from a list is therefore mostly a lookup into those collections. The hard part is deciding what to do with each kind of bad input.

I want to keep "the row is malformed" apart from "the row is fine but names nothing here". So I split the work in two. GetCsvRecord checks the marker and the field count, parses the numeric fields with the invariant culture, cleans the name with GeneralUtilities.ReplaceInvalidChars, and returns a typed record, or null after adding an error or a warning. ApplyCsvRecord then finds the target and returns false if it is missing. ImportCsvFile turns that false into a warning that carries the whole line. CsvErrorWarning with one argument is an error and with false as the second argument is a warning. The record types and CSV_* constants live elsewhere. Relay rows are a known marker with nothing to rename, so they become a warning, not an error. Unknown markers and wrong field counts are errors. For a wrong count I report the count itself. For a field that is not an integer I report the field text.

The file is read with File.ReadAllLines. Blank or whitespace-only lines are skipped. Each line is split on ';' and every field is trimmed. A detector is matched by zone and address. The group field in the D row is parsed and kept in the record but not used for the lookup. A Z row matches Zone.Address. G and DP rows match Number. C and P rows always succeed, because there is exactly one General. An exception while reading the file makes the method return false. Rows applied before the failure have already renamed things, so the caller probably needs to treat false carefully.

For JSON I don't serialize Parameters directly. It carries an event marked NonSerialized and state such as Dirty and FromCentral that has no place in an export. Instead I build a dictionary of named sections from each part's Json() output: general, token, zones, levels, detectors and docu. I pass that to System.Text.Json. The output path is the project path with its extension changed to json, so it lands beside the project file. Errors follow the same Trace-and-return-false pattern as the neighbouring helpers.

Other pieces still have to exist: the CSV_* constants, CsvErrorWarning, the CsvRecord family, and a Json() method on General, Token, Blob, Zone, DetectorLevel and Detector. The new using directives for MD2400v3.Data, Data.Gui and Data.Parameters are needed for these types. Probably a home-page tile or a menu entry also has to call the import, show the collected errors and mark the parameters dirty. That last point needs a look, because the import itself does not touch Dirty.

Tests should pin down several cases. Blank lines are ignored. Each marker needs exactly its field count. A non-numeric number field produces an error carrying that field. An R row and an unknown marker produce a warning and an error respectively. A detector is found only when both zone and address match. A name with invalid characters comes out cleaned. A missing zone, group or level gives a warning with the original line. The export should produce a .json file next to the given path, with the six section keys.